When the current user has no StartMenuInternet registry entry and the machine-wide one is also missing or has no default value, browser detection misbehaves instead of reporting the browser as unrecognised. It should report "other" cleanly in that case, and it should not leak the user registry key.

Right now the code opens Software\Clients\StartMenuInternet under CurrentUser. If that key is null or has no default value, it reassigns userBrowserKey to the same path under LocalMachine. Two problems follow. First, if the user key opened but was empty, it is overwritten without being closed, so the handle leaks. Second, nothing checks the LocalMachine result, so the code that maps executable names to IDs probably dereferences a null key or works on a null default value when neither hive has an entry.

I'll close the user key before falling back whenever it is non-null. After the fallback I'll repeat the null-or-empty-default check and return "other" at once, because that is already what unrecognised browsers map to and the caller compares only against those IDs. This keeps the single-comparison contract and needs no changes elsewhere. Tests should cover three cases: both hives missing, both present but with no default value, and only the user key empty while LocalMachine is populated. The first two should give "other", and the third should still resolve from LocalMachine.